When a sprite sequence is started or switched, the animation carries on from whatever sprite index the previous sequence had reached, not from the new sequence's first sprite. Switching to another sequence should show that sequence's frames from its start, so each animation looks right.

Right now the play method stops the named "AnimateSprite" coroutine and starts it again with the new ID, but nothing touches Cur_SpriteID. The loop waits, shows Anim_Sprites[Cur_SpriteID], increments it, and only resets it once it passes Last_SpriteID[ID]. The existing comment even says the index is not reset when sequences switch. So if sequence 0 stops at sprite 3 and sequence 7 covers 6–7, the first frames come from the wrong range. Only when the first sequence starts at index 0, as in the old comment's example, does this go unnoticed.

The fix is to set Cur_SpriteID to First_SpriteID[ID] right after stopping the old chain and before starting a new one. That keeps the single chain started by name, and the comment should lose its note that the index is not reset. The ID == 3 branch skips the coroutine start, and I probably still need to check what it expects of the index. A test should use a sequence 0 that does not start at zero (2..5), then switch to sequence 7 (6..7). It should assert that 6 and 7 show and then 2 and 3, with no script errors.